Several test classes each carry their own private copies of the same database and reflection helpers: running SQL with positional parameters, inserting a row and reading back its id, and reading a private field from a form. The copies have drifted apart. Some append "RETURNING id" themselves, some sign in first and some do not, and some cannot find fields declared on a base class. Tests should share one consistent set of these helpers.

The shared test database class already has an `Insert` that signs in, opens a connection from `Helper.GetDatabaseConnectionString()`, binds the values as @p0, @p1 and so on, and converts the first column to an int. Each test class also keeps its own variant. The payroll test's version appends " RETURNING id" to the SQL and never signs in. The accounts link tests have a `Scalar` that takes a database name and goes through `Setting.Application.GetDatabaseConnectionString`. ScreenTests has an int-returning `Scalar`. Most `Field` copies look only at the concrete type, but ScheduleJobTests walks up the base types and throws `MissingFieldException` when nothing matches.

I'll put the most general forms in the shared class. `Scalar(database, sql, values)` returns the raw object. `Insert` becomes a thin wrapper that runs against "Cello" and converts to int. `Field` uses the base-type walk and matches public as well as non-public fields, so it covers every current caller. I am not keeping the hidden " RETURNING id" suffix, because that would break plain SELECT count(*) calls. The payroll inserts therefore have to spell out RETURNING id themselves, and ScreenTests' count queries switch to `Insert`. The callers then pull the helpers in through `using static Cello.Tests.Database` and drop the `System.Data.SqlClient` imports they no longer need. I should probably still check that "Cello" resolves to the same connection as `Helper.GetDatabaseConnectionString()`. The existing tests exercise all of this: inserted ids, the counts, and inherited fields.